When a dragged item is dropped on the wrong target and then dropped again on empty space, the second drop still goes to the old target instead of failing. A failed drop can also leave the item at the wrong sorting order. Both should be fixed, and tests should cover both.

In the draggable interaction, a successful drop calls `interactionBelow.Interact(this)`. It then reports the ID and calls `SetToInitialSortingOrder`, but it never clears `interactionBelow`. So if the next drop lands on nothing, the stale reference probably still counts as a target and the old object gets hit again. `SetToInitialSortingOrder` also subtracts 100 instead of restoring a value. That only holds up if every drag added exactly 100 beforehand. Any mismatched raise/lower sequence pushes the order away from where it started.

I'll set `interactionBelow` to null after the interaction runs. I'll also record the sprite's sorting order in `Start`, next to the position and rotation already captured there, and assign that stored value back rather than doing arithmetic. The tests should pin two things. First, in the USB key scenario, dragging onto the printer and then onto nothing yields "draggedObjectFailRelease". Second, the pencil box test should check that its sorting order is back to 0 after a failed drop.